When I pick a card and, while it is still flying to its place in the selection, return an entry I picked earlier, the selection goes wrong. The count of selected cards drops below what I actually picked, so a later pick can land on an occupied spot, and the returned entry leaves a gap. Every pick should be counted and the entries should stay packed.

Picking a card bumps selectedNum and starts a move toward a target. The name entry is only added to selNamesList once endSelectCard finishes. Meanwhile orderSelected, which runs when an entry is returned, repacks the list and resets selectedNum to selNamesList.Count. Any card still in flight is therefore missing from the count. The next pick probably takes its target from that low number and heads for the same slot as the card already on its way. The in-flight card also keeps its old target, so the slot freed by the returned entry stays open.

I want a separate counter of picks that are moving and have no entry yet. selectCard raises it, and endSelectCard lowers it as it adds the entry. orderSelected then sets selectedNum to the list count plus that counter. I would rather keep it apart than stop orderSelected from touching selectedNum, because the reorder still has to count returned entries correctly. Once the entry lands, endSelectCard should call orderSelected so any gap left during the move closes. A test should pick a card, return an earlier entry before the move ends, then pick again. It should check that selectedNum matches the picks and that the entries sit in consecutive places with no overlap.